The calculation classes in selbeZa still carry the selviRen prefix, for example selviRenAzioniNeve, selviRenSLURettCAFS and selviRenSezTCA. Everything else in the library uses the csi naming convention, so these stand out. They should be renamed into the csi family so the API reads consistently, and the test suite must compile and run against the new names.

The snow, wind and seismic action classes and the rectangular RC section checks are being renamed from selviRen… to csiCalc…. Their object type ids stay the same: 3274 for snow, 3273 for wind and 3275 for seismic. The registration calls and the getObject switch still map those ids, so only the names change and persisted objects keep resolving. That is also why a straight rename beats leaving aliases or subclasses behind. Aliases would keep two names alive for the same ot_Type and invite confusion at registration time. The rename touches every site that names these types. That includes the class declarations and their constructors, both registration blocks and both getObject switches. It also includes the calcNeve, calcVento and calcSisma casts from component.getObject, the header comments, and the csiCalcSezTCA base class, csiCalcVerCA.

In this test file, two tests construct the classes directly. The snow test builds one with new selviRenAzioniNeve(c) and casts the Calculator result. The bending test does the same with selviRenSLURettCAFS. Both move to csiCalcAzioniNeve and csiCalcSLURettCAFS. Their expected values should stay unchanged, roughly 3.2102 for qs and about 205.03 kNm for Mu, because these tests should pin down that behaviour is identical after the rename. A comment in another test still mentions the old recalc name and gets updated as well. I should also grep for any leftover selviRen reference, probably in strings or reflection, before building.